The installation test of the UDS front plug-in checks only some of what the plug-in registers. It does not check the "UDS: Получить доставки" plug-in menu button or the "UDS отвязать гостя" payment-screen button. A regression that drops either button would pass unnoticed, so the test should confirm both are present.

The install test asserts that the terminal's PluginMenuButtons contain MenuButtons, that OrderEditButtons has "UDS отвязать гостя от заказа", and that a UDS PaymentProcessor is registered. It never looks at the deliveries menu entry or at the payment-screen unbind button. I want one Assert.Contains for "UDS: Получить доставки" in PluginMenuButtons. I also want one for a PaymentScreenButtons entry whose Caption is "UDS отвязать гостя". Because those are button objects and not strings, I match on Caption with a predicate.

These buttons are probably registered depending on the plug-in's application settings. Under Mono those settings come only from the entry program's configuration, and a test run has none. So after the terminal installs, the test host loads the plug-in's AppSettings.Default from this assembly's config file, including the StringCollection values, and only then creates the plug-in. Otherwise the new asserts could fail for the wrong reason. The test should pin the exact captions.